When a new ATV-M143 finding is created from a control code whose text template contains a number, such as QVN with a numeric addition of 250, the saved long text does not carry the formatted number. It should read "Nennweitenveränderung auf 250mm". This matters because the long text is what appears in the inspection record.

Two other paths have no test coverage and should get it. One is picking a fixed phrase from the phrase store for ATV findings. The other is the KKSP crack mode, where the crack description is built from four selection lists.

In the ATV finding form, when a control code is selected or the numeric addition is edited, the code checks that textBoxNumZusatz parses as a double. It then formats it with TextFormatStr and writes the result into textBoxTextZusatz. This happens in two places, probably once on code selection and once on number change. The Steuerkürzel panel appears to use its own text box, textBoxTextZusatzSK, and that box is probably what feeds S_Langtext for a catalogue code. The formatted "auf 250mm" therefore lands in a box the save path does not read, and the long text keeps only the bare code description.

The smallest correct fix is to point both assignments at textBoxTextZusatzSK. I don't want to touch the save logic to read the other box as well. That would mix the free-text panel with the code panel and could duplicate text. Both places use the same Convert.ToDouble guard inside a try, so a non-numeric entry still falls to the catch, as it does now. I still need to confirm what that catch does before leaning on it. Changing only the target keeps everything else in both handlers the same.

The ATV test should cover the full path through the form, not just the formatter. It sets the numeric addition to 250, clicks OK, and expects "QVN", 250, and the exact long text "Nennweitenveränderung auf 250mm". In the same session a second form adds a phrase from the "Festwortspeicher" group. I seed that phrase into C.DB.db.T_Festwortspeicher, since it normally comes from the settings. The test expects control code "II", the phrase as long text, and finding number 2. That last check shows numbering continues across separate form instances. Recording stops inside the Starten block, so the rows are read afterwards straight from P.DB.db.

For KKSP I extend the existing test with crack mode. I construct F_FeststellungAnlegenKKSP with 3, which is probably the crack width that pre-selects "R Riss" in listBoxZS1; the test asserts that pre-selection. I then choose "L längs", "- keine Angabe" and "S im Scheitel" and confirm through buttonFotoOK_Click, expecting DialogResult.OK. After P.DB.Init reloads the saved data, the second row should have the padded code "RL-S   ". It should also have NumZusatz 3, photo number 1, and long text "Riss längs (3), im Scheitel". The padding and the skipped third position are edge cases worth pinning exactly, so the strings must match character for character. The first row's AS/150 assertions stay as they are. I stop recording after the first dialog so the crack-mode form starts from a settled state.

The other tests in this change need a look alongside. The debug file dumps in the investigation test go in favour of asserting ValidateChildren. The ISYBAU fixture now writes finding rows directly instead of through NeuSteuerkürzel_ISYBAU_2001. These keep the suite deterministic, so the new assertions fail only on real regressions.